When a download finishes, the organizer rejects the document with a "Document status ... unexpected" error. It checks for the finished states, New and Updated, but at this point the document is still in the in-progress state that its Begin call set. The check and the End call it chooses should match those in-progress states.

At this point the code has just made sure a deferred add was started, then fetched the document from Repository.All and required its DownloadStatus to be New or Updated. It then switched on that same status to pick between m_repository.EndAddNewDocument and EndUpdateDocument. But the document is still inside its Begin/End pair here, so its status is probably the one BeginAddNewDocument or the update's Begin call set: Creating or Updating. New and Updated read like the results after End runs. So the Require fires, or the switch falls through, on the normal path.

The fix is to require Creating or Updating and to map Creating to EndAddNewDocument and Updating to EndUpdateDocument. I keep the Require rather than dropping it, so any other state still fails loudly. The comment above the check needs the same wording change. I still need to confirm that the Begin methods really set Creating and Updating. A test should cover both paths: a new document ends with EndAddNewDocument and an existing one with EndUpdateDocument, for success true and for success false.